Several tests in the notification service test class build a cash sale in exactly the same way: create the invoice of a given type, add one line for a product at a quantity and price with 21% VAT, recalculate, and attach a single cash payment for the full amount. That block is copied in three tests and differs only in invoice type, product, quantity and price. It makes each test harder to read, and when the sale-building steps change, each copy has to be updated by hand. I want one shared way to build such a sale, with the tests keeping their current behaviour.

Right now three tests each repeat four statements. They call CrearFactura with the invoice type cast to int. They call CrearFacturaDetalle with the quantity, the product's descripcion, the invoice, the product's codigo, the price, the product, false, the descripcion again, null and 21. Then they call Recalcular. Last, they set Pagos to a list holding one PagoVO of type Efectivo. The values are B with 2 at 1000 paying 2000, A with 1 at 1210 paying 1210, and B with 1 at 100 paying 100. The only things that differ are the type, the product, the quantity and the price. The payment amount is always quantity times price.

The cause is plain duplication. I will pull the block into one private static helper in the test class. It takes the OrquestadorFacturacion, the TipoFacturaEnum, the Producto, the quantity and the price, and returns the FacturaVO. The cash payment's Importe becomes cantidad * precio. That matches all three hard-coded amounts, so nothing the tests assert changes.

I keep the orchestrator as a parameter and do not create it inside the helper, because each test goes on to call AgregarFactura or AgregarFacturaDesdeSenia on that same instance. Creating a second OrquestadorFacturacion inside the helper would also work, but it would hide which object built the invoice. That state might matter, so passing it in keeps the behaviour exactly as it is.

I also leave the saving step out of the helper. One test calls AgregarFactura and another calls AgregarFacturaDesdeSenia with extra arguments. Folding that into the helper would need flags, and the assertion is clearer when it stays in the test.

The helper deliberately fixes the 21 VAT rate, the false flag and the null argument, since every current use passes the same values. If a future test needs a different rate or non-cash payment, it should build the sale by hand or extend the helper then, rather than me guessing parameters now. Quantity and price are decimal, so integer literals like 2 and 1000 convert without loss, and the product supplies its descripcion and codigo and is itself passed to CrearFacturaDetalle. In the first test, the product's precio and costoPromedio are set before the call, and the helper leaves them alone.

Nothing outside this test file needs to change. Checking the refactor means confirming the three tests still pass with the same expectations. The Assert.False on HuboError and the later checks on the generated HTML or mail must hold as before. If the computed payment differed from the old literal, the save would probably report an error. So the existing assertions already pin down that the amounts are equal, and I add no new test.